The weapon and projectile scripts have picked up small warts that the compiler and IDE keep flagging. There are redundant local aliases of parameters, abbreviated local names like `ps` and `rt`, unnecessary casts on `PhotonNetwork.Instantiate` results, unused locals, stray double semicolons, and a private field named `transform` that hides the inherited member. We want these cleaned up so warnings go quiet and the code reads clearly, with no change in gameplay or network behaviour.

In the weapon manager's firing path, when `_data` is non-null it is assigned to a local `data` Hashtable that exists only to be indexed. On the owning client, that local supplies pos, rot, velocity, speed, dmg and realvec for a new Photon Hashtable. The alias adds nothing, so I index `_data` directly. In `createProjectile`, the position and rotation are pulled into `ps` and `rt` and then passed to `Instantiate`. I rename them `pos` and `rot` to match the hashtable keys and the naming used in the ranged weapon script.

This is part of a wider tidy pass. In the projectile script, the private `transform` field hides the component's inherited member and earns a warning. I rename it `m_Transform` and update every use: Start, the Update lerp, serialization, and debris spawning. In the ranged weapon, the Hashtable local `list` becomes `data`. Where `PhotonNetwork.Instantiate` results are explicitly cast to GameObject, I drop the casts; the tester's unused `_player` local goes too. The hit handler's int-to-float temporary and the double Hashtable variable are also removed, as are the unused ratio calculation and stray semicolons in the animation sync. I keep a scope-conscious approach: renames and removals only, no restructuring.

Behaviour must stay identical. The same keys go into the outgoing hashtable, including isflamer, isSlimer and shooterid. Projectiles should still spawn at the same position and rotation. A quick play session should confirm that projectiles spawn, sync and deal damage as before, and the build should have fewer warnings.